In CameraHolder, the local variable that holds the player's teeter time is misspelled as "tottertTimer". This makes the camera's teeter code harder to read and search. It should be named consistently with Player.teeterTime, with no change in behaviour.

Inside CameraHolder, the update logic copies Player.teeterTime into a local called tottertTimer. The code then uses it in three places. While Player.reseTTAnim is set, it checks whether the value is below or above zero, and both branches set tempPos.x to 0. Otherwise, it adds the value to transform.localPosition.x and clamps the result to ±0.5 before the SmoothDamp. The misspelling hides how closely this local ties to the player field, and anyone grepping for "teeter" misses it.

My fix is a pure rename to teeterTimer, applied at the declaration and at every use in the method. Because it is a local, nothing outside the method depends on the name, so no other file needs to change. I am deliberately not folding the two identical reset branches together, even though they are redundant. That would be a behavioural cleanup, not a rename: with a timer of exactly zero neither branch runs. Any test should only confirm that the camera's x position behaves the same as before.